The item information window that the POS opens for an item shows the item's basic fields, but its serials-in-stock tab and its in/out tax labels come up empty or wrong. A cashier looking up an item should see which serial numbers the store has on hand and the item's purchase and sales taxes by their names. The window and its test should cover both.

Today the item read for the info window comes back flat. The data layer's FillData maps the first result table of sp_PB_Item_Get into Item objects and stops, so the child lists behind the form's tabs are never filled. These are sets, packs, aliases and the store's serials. A form that binds gridSerialList to the item's serials therefore has nothing to show. I want the single-item read to carry its children. FillData is called for many commands, and listing queries should not pay for child loads, so I limit the extra work to sp_PB_Item_Get. For that command I hand the items to BLItem.LoadChildren along with the request's @Store_CODE, so only serials of the current store come back. Doing this inside FillData, rather than in the form, means every caller of the single-item get receives the same complete item.

The C13 test should pin both outcomes down. It gives the item in and out rate brackets T01 and T02 and saves two serials, C13-1 and C13-2, under the login store. It then asserts that the serial grid's view has exactly two rows and that lblInTaxValue and lblOutTaxValue read "Tax free" and "VAT 10%". That expectation assumes those are the names of T01 and T02 in the test data, which I should still confirm. I should also check that the label lookup resolves names rather than codes.